The hand-written protocol serializers in the NorveLor type model refer to ForgingType, PayType and PlatformType members by names that differ from the names in the Protocol enums. Each serializer uses its own names, so they disagree with one another. Some names also contradict the meaning of the wire numbers: wire 1 is read as Ios even though the protocol calls it Android. The serializers should use the protocol's canonical member names everywhere. The wire numbers written and read must stay exactly as they are today, so existing clients and servers keep interoperating.

Today this serializer writes and reads three enums through explicit switches that map each member to a fixed wire number. ForgingType maps Change to 0, Random to 1 and Challenge to 2. PayType maps Gem, Supply, Coop, Coop2 and GemBoostDodomLottery to 0 through 4. PlatformType maps None, Ios, Android and Win to 0 through 3. On write, the member that maps to 0 is treated as the default and the field is skipped entirely. On read, any wire number outside the mapped range goes to ThrowEnumException, so the whole message fails.

The problem is the names, not the numbers. The other serializers in the same partial class disagree with this one. One uses pay0 to pay4 and Android/iOS/OtherScreen/TestScreen. Another uses Type1 to Type3 and PAY_FREE/PAY_GOLD/PAY_GEM. The Protocol enums they all compile against can only have one set of members, and the canonical set follows the FORGING_TYPE_*, PAY_TYPE_* and PLATFORM_TYPE_* pattern. Several of the current names also carry the wrong meaning. In this file, wire 1 is labelled Ios and wire 2 Android, but in the protocol 1 is PLATFORM_TYPE_ANDROID and 2 is PLATFORM_TYPE_IOS. Likewise wire 0 for PayType is PAY_TYPE_NONE, not a gem payment.

I'll rename the members within each switch and leave every wire number untouched, so each wire number keeps its position. I could instead reorder cases so that the old names keep their old meaning. That would change which integer goes on the wire for a given concept, and would silently break compatibility. Relying on the enums' underlying integer values with a cast would be another option. The explicit switch exists precisely so that renaming or reordering the enum does not change the encoding, so I keep it and only change which member each number corresponds to.

Several edge cases matter. The default-omission check must compare against the member that really maps to 0: FORGING_TYPE_NONE, PAY_TYPE_NONE and PLATFORM_TYPE_NONE. Otherwise a zero value would be written explicitly, or a non-zero value would be dropped. The comments above those checks still name Change and Gem and will be stale, so they need a look. The PlatformType swap is the risky one. Any calling code that chose Ios or Android by name will now get a different wire number than before, depending on which new name it maps to. Those call sites probably need checking by meaning, not by spelling. The ThrowEnumException paths stay as they are: wire values above 4 for PayType, above 2 for ForgingType and above 3 for PlatformType still throw.

The same renaming has to be applied consistently. That covers the ForgingType block that appears again further down in this file, and the sibling serializers for PayType, PlatformType, ForgingType, FriendType and PlayerAgeType elsewhere in the type model. Any game code that constructs or compares these enum values must also switch to the new names. Otherwise the build breaks, because the old members no longer exist on the Protocol enums.

A test should round-trip every member of each enum and assert the exact wire integer. That means FORGING_TYPE_PREMIOR as 2, PAY_TYPE_FRIEND_POINT as 3 and PLATFORM_TYPE_WEBPLAYER as 3, with PLATFORM_TYPE_ANDROID specifically as 1 and PLATFORM_TYPE_IOS as 2. It should check that the zero-mapped member produces no field at all and reads back as the default. It should also check that an unmapped wire number still raises the enum exception and does not produce a value.